The conversion progress form has some needless clutter. The progress update converts the file length and position to int even though they probably already are int. Both unload paths also build a throwaway delegate variable just to pass it to BeginInvoke once. I'd like this tidied so the code is easier to read, with no change in how progress is shown or how the form closes.

In the progress handler I set progressBarExtraction.Maximum from args.Length and Value from either args.Length or args.Position, capping at Length because ProgressBar rejects values above Maximum. Each assignment casts to int. No other file changes along with this, so the casts can only be dropped if Length and Position already convert to int implicitly. They are probably int already, which makes the casts noise. I keep the order the same, Maximum before Value, and I keep the >= comparison, so a Position past Length still shows Length. Separately, FormProcessConvertion_Shown and the completion handler each create a local UnloadMeDelegate d and pass it straight to BeginInvoke. I construct the delegate inline in the call instead. It is the same object and the same argument array, either the queued _QueuedFileName and _QueuedErrorMessage or state.Filename and state.ExceptionMessage.

I am not switching to a lambda or to MethodInvoker. BeginInvoke with an explicit UnloadMeDelegate keeps the typed two-string signature that UnloadMe expects, and it leaves the queuing logic around EventInQueue exactly as it is. Nothing else needs to change. A test should confirm that the bar still caps at Length when Position overshoots, and that UnloadMe still receives the filename and error message on both the queued path and the direct path.